When a language's translation is left blank in a stored string, ExtractTranslation returns the next language's text instead of an empty string. Blank fields must come back empty so that missing translations are detected and can fall back to the default language rather than showing the wrong one.

ExtractTranslation currently asks ExtractWord for word ALangID + 1. It builds the delimiter set from ADelim through two helper calls whose names are unclear. ExtractWord is word-oriented, so it probably treats a run of delimiters as a single separator. A record like "Key~one~~three~" then has no empty third field: asking for index 2 skips the gap and returns "three". Every language after a blank one is shifted in the same way. The fallback path when UseDefaultLanguage is set depends on seeing an empty translation, so it never triggers.

I am splitting the record on the single delimiter character and indexing the fields directly. Field 0 is the key, so ALangID maps straight to the field with the same index. A null record becomes an empty string, and a negative or too-large index returns "". A trailing delimiter only adds an empty final field, which is harmless. The test keeps the existing cases (Label1 at index 0, "two" at 2, "" at 9) and adds the blank-middle-field case returning "". Other callers of ExtractTranslation still need a look to confirm they agree with this index numbering.